The code that sends a player to the marketplace is hard to read. The active-controller index is wrapped in extra parentheses, and the two error message boxes build their single "OK" button list as a sized array spread over several lines, with indentation that doesn't match the rest of the file. I want it tidied to match the surrounding style, with no change to what the player sees or how the method behaves.

Right now the method takes the active controller's number from InputHelper.ActiveController, falling back to 0, and wraps the whole conditional and its first branch in redundant parentheses. If the signed-in gamer is missing or not signed in to Live, or lacks AllowPurchaseContent, it calls Guide.BeginShowMessageBox and returns false. The button list is written as new string[1] followed by a braced block on separate lines, with tab indentation that clashes with the spaces around it. None of this is wrong, but it is noisy and stands out against the rest of the file. I'll drop the extra parentheses and write each button list as a one-line, implicitly sized array initializer.

I also considered pulling the two message-box calls into a small helper. They differ only in title and text, and keeping them inline leaves the early returns easy to follow, so I'm keeping this a pure formatting change. The meaning has to stay exactly the same: the same (PlayerIndex)i cast, the same titles and messages, default button 0, MessageBoxIcon.Error, null callback and state, and the same false returns before Guide.ShowMarketplace. Other files are being tidied alongside this one and probably need the same treatment, but I still need to check them. A test here only needs to confirm behavior is unchanged: with no Live-signed-in gamer the method shows the "Sign In" box and returns false, and without purchase privileges it shows the "Cannot Purchase Content" box and returns false.